Two kinds of Clarion source have no end-to-end coverage in the compiler tests. One is a procedure that has its own local MAP and calls a prototype declared there. The other is a class that declares an INTERNAL DELEGATE member preceded by an attribute line. Both should compile and run and give the right output, and tests should guard them against regressions.

The compile-and-run tests cover prototypes in the program MAP, control flow and class inheritance through PARENT. They don't cover a MAP nested inside a procedure. In that case the local prototype (Inner, taking a LONG and returning a LONG) is implemented later at module level, and its definition repeats the parameter list but not the return type. They also don't cover a bracketed attribute such as Description from System.ComponentModel, brought in with USING, sitting directly above a DELEGATE,INTERNAL member inside a CLASS,TYPE. That member has no body, and a normal method follows it. Each scenario can probably trip up the parser or the code generator on its own, so each gets its own test.

I'm using CompileAndRun, like the neighbouring tests, rather than checking generated text. Running the program shows that the local prototype binds to the right implementation and that the class still builds and dispatches correctly with the attributed delegate present. Each test prints a value that depends on the call really happening: Inner(4) and B.Dbl(4) both double their argument, so both tests assert exactly "8\n". The delegate is declared but never invoked, which isolates the question of whether declaring it breaks anything.